Opening a saved project from the project window does not bring the project back as it was saved. The customer, site name, equipment number and location boxes stay as they were. The fan type, fan detail, airflow and pressure are not restored either, and a fresh search runs over the saved model list. The window should show the project exactly as it was stored, header and duty point included, with its saved model list and no new search. Separately, motor kW in the model list should be shown with at most two decimals.

Right now `LoadProject` only sets `Loading_STS`. It then calls `LoadModelInfo`, `LoadResultInfo`, `LoadShaftInfo`, `LoadISOInfo` and `LoadSoundInfo`, and ends with `ReSearch(True)`. Nothing reads the project header in `_PrjInfo` or the duty point in `_BasicInfo`. So `tbCustomer`, `tbPrjName`, `tbEquipNo`, `tbLocal`, the capacity and pressure boxes, the unit combos and the fan type selection all keep whatever was on screen before. The closing `ReSearch` then searches again from those stale inputs and throws away the model list that was just loaded. The result is a window that mixes the saved project with a new search, which is the opposite of "open what I saved".

My fix is to make `LoadProject` read both header tables before the part loaders run. I'll read `_PrjInfo` for this `prjNo` with `WHERE_ADD_USER_ID()` into `PROJECTINFO`, and `_BasicInfo` into `BASICINFO`, using `DATA_READ_DB` as the rest of the code does. Then I'll push the values into the controls: the four text boxes, `cboCMH`, `cbommAq`, `tbCapacityH`, `tbCapacityM`, `tbPressDish`, `cboFan`, `cboFanDetail`, and the radio button whose text matches `FanTypeImage`. I'll also set `TempData.풍량지정` and `CurFanInfo.ImageName` so code that relies on them sees the loaded fan. After that, the existing loaders fill the model list and parts from storage, and I drop `ReSearch(True)` entirely.

The call to `ReSearch` points to another route: restore the inputs, then let the search rebuild the list. I'm rejecting it. A search recomputes from the current catalogue and curves, so it can list different models or change the result the user signed off on. The saved list is the record. Filling the controls also brings a risk. Changing `cboFan`, the radio buttons or the capacity boxes probably fires handlers that reset state or start a search. So I'll set `DATA_LOAD = True` alongside `Loading_STS` while the controls are filled, and clear `DATA_LOAD` before the part loaders. I still need to check that those handlers actually test one of these flags. If any do not, it needs a guard.

There are edge cases. If a query returns no row, `R.Read` is false and `PROJECTINFO`/`BASICINFO` keep their earlier values. Those values then land in the controls, so leftovers from a previous project could show. I'll check that the caller only passes a `prjNo` that exists for this user. If `FanType` or `FanTypeDetail` is not an item in the combo, setting `SelectedItem` probably leaves the selection unchanged rather than failing. I'll close each reader before opening the next on `PROJECT_CNN()`.

The caller changes too. `btnOpenPrj_Click` should take the project number from `frm_Project_Manager.SELECT_PRJ_NO`, skip when it is not positive, then call `LoadProject` and `DisplayTitle`. The project manager has to query `PROJECT_CNN` rather than `CNN`, or it lists projects from the wrong database. In the model list, `CStr(D.모터KW)` can print a binary float with a long tail, so I'll use `Format(D.모터KW, "0.##")` to match the neighbouring columns.

A test should save a project with a known customer, site, equipment, location, fan type and duty point, then clear the window and load it. It should assert that the text boxes, combos and the checked radio button match the stored values. It should also check that `lvModel` holds the saved models rather than a fresh search result. Another test should check that a motor kW such as 3.7 appears as "3.7" in the list.